The company data dictionary declares this table's "state" column as Memo, but the schema holds it as an integer. Anything that reads the dictionary then treats the column as text. It should report Integer, consistent with the other tables whose "state" column is an integer.

The constructor builds the table's field list by hand. Field 13, "state", is declared as FieldDataTypes.Memo, while its neighbours "id" (Integer) and the two DateTime date columns look right. The cause is simply a wrong type on that one entry. Several sibling tables carry the same kind of mistake on their "state" column, typed as Note, Currency or Boolean, so I fix them together rather than treat this as a one-off. Changing the type only, and keeping the name, captions and position, keeps the field order that the trailing index comments describe.

I use Integer, not SmallInteger. crhead is the one table meant to be SmallInteger on "state", to match crline. Code that formats or filters memo fields may have handled this column as text, so callers probably need a look. A test should load the dictionary the way the server does and assert that "state" is Integer for each affected table, and SmallInteger for crhead.